The forms read the current software edition from several different places: Program.Software here, and elsewhere AppSession.Software, Program.programSoftware, Program.Config.Software and Softwares.Current. Every form should read the edition from one shared source, so that all forms agree on which edition is running and edition checks are easy to find. No visible behaviour in this form should change.

This form checks the edition twice through Program.Software. In the constructor, the expiry-date label is kept only for Salary, SalaryPlus, AS and Guard. For every other edition the label is hidden and lblEmployer and lblSex shift up, in an order that must be kept. Later, cboWard is filled from the database only for Rollcall, Salary, SalaryPlus, Loan, AS and Diskette. The trouble is not in this form alone. Related forms each read the edition from a different holder, so they can drift apart, for example if one holder is set at startup and another is set later or not at all. I am moving every check onto one property, AppConstants.Software, instead of choosing one of the existing holders. Program.Software and the others sit in different objects and lifetimes, and a single neutral source suits all of the forms.

Here I change only the expression that is read. The comparisons, the edition lists, the != versus == logic and the label-move order all stay exactly as they are. The other forms get the same swap, and the forms that are not included still need a search for any remaining reads of the old holders. I also need to check that AppConstants.Software is set before any of these forms are built. If it is not, every edition check would quietly take the wrong branch. A test should go through each edition and confirm that the expiry-label visibility, the label positions and whether cboWard gets filled all stay the same as before.